Under Mono, the test suite can hang for ever or crash in Xlib. The shared processing notice shows its dialog on a thread of its own, and that thread reads the same X connection that the test windows use. One scatter-page test works around this today: it builds its log in a separate project with hand-made CSV bytes and does not open the run the way the other tests do. The hang should be fixed once for every test, so that this test can go back to opening the run through the window like the others.

Right now most tests in this class get their log through OpenRun, which writes a 10 s single-channel CSV to run.csv, calls m_window.OpenFile and reads the log out of m_project. SubLogScatterPageZoomsInAndOutWithTheToolbarButtons is the exception. It calls Project.NewProject and imports a VirtualStickyFile built from RunCsv's text. A comment explains why: a second import into the window's tree could wait for ever on the X server, because the processing notice's thread reads the same connection. The real cause is the shared ProcessingMonitor.Default opening its dialog on its own thread. Patching single tests only hides that, and the next test that imports twice would hit it again.

So the fix goes in a module initializer in the test assembly. Before any test runs, it uses reflection to close the command queue behind ProcessingMonitor.Default, the m_processor field, so the shared notice never opens. That covers every test at once. The monitor's own test, ProcessingMonitor_ShowsHeadingAndMessageThenCloses, still has to show a dialog, so it has to build a private instance through Activator.CreateInstance with non-public access. The field and constructor names are private details, and I probably need to re-check them if ProcessingMonitor changes.

With that in place, the workaround can go. The scatter test calls OpenRun again. RunCsv only existed so the CSV text could be shared, so its body moves back inline into OpenRun, and the System.Text import, which was only needed for Encoding, is dropped. The log is now keyed "run.csv" rather than "run". The test's assertions on the split at 5000 ms, the middle sample, stay unchanged. They should still pass with the window-opened log, and the suite should finish under Mono without hanging.